Startup loads every profile file in the profiles folder, and each filter element in a profile file is optional. Today a profile without one of them, such as one with no FileWriterFilter, fails when it is cached. Creating a new profile in VideoProfileDialog with Resize ticked and pressing OK also fails. Both should cache cleanly, and the other filters, such as the video muxer name, should still be read.

The file-loading constructor fills only the m_Filters slots whose element is present in the XML and leaves the other slots null. CacheProfile then walks m_Filters and calls fd.name.ToUpper() on each entry, so a missing element throws. The placeholders that the empty constructor puts in each slot have a null name, so they would throw there too. Saving also writes every slot and would hit the same null. The empty constructor sets m_ReSizingFilter to null. A new profile with Resize on then probably fails when caching reaches the resizer.

I could fill the missing slots with placeholders during Load. I'd rather not, because Save writes placeholders, so a saved file would gain elements the user never had. Instead I'll skip a null entry, or one with a null name, in the CacheProfile loop, and skip null slots when saving. I'll move the resizer creation into a shared helper that both constructors call. The test will save Default.xml without its FileWriterFilter and cache it, checking that VideoMuxerName is still "AlmeVo MP4 Muxer". It will also cache a new profile with Resize set and check that this does not throw.